Game tests have no way to check what the game writes to the console while an action runs. One case is the menu's Website button, which should open its address. Tests need to capture that output so they can assert on it, and the console must be left as it was afterward.

The GameTest base class gives tests helpers such as Find and LoadedScenes, but none of them see console output. Some behaviour, for example opening a URL from the Website button, probably shows up only as a printed line like "OpenURL: ...", so a test has nothing to assert on. I'm adding a protected static helper that takes an Action, points Console.Out at a StringWriter while the action runs, and returns the captured text. Tests can then check it with Assert.Contains.

The original writer has to come back in a finally block. An exception thrown by the action, such as a failed Tap, must not leave the console redirected for later tests. Returning a plain string keeps call sites short. This captures only Console.Out. Anything the host sends elsewhere would be missed, so I still need to check how the host prints OpenURL. A launch test on the Website button pins this down.